The exhibition settings are held in fields named only by number (Y2Option, Y5Option and the rest). Reading code that picks team colours or team names means remembering which number is which row on the setup screen. Give these settings descriptive names everywhere they are used, with no change in behaviour.

In this file, controls.Y2Option picks team1Colour and controls.Y5Option picks team2Colour, each through a chain of if tests. Values 1 to 5 map to "B", "D", "C", "E" and "A". The numeric suffix only makes sense next to an old comment saying the digit follows the order of the exhibition settings. A reader has to cross-reference that comment to know that Y2 is team one and Y5 is team two. The fix is a straight rename. Y2 becomes Team1Option, Y5 becomes Team2Option, and the keeper, striker, game time and to-score slots get similar names. The comparisons and the colour letters stay exactly as they are.

The fields are declared in the controls class and as private copies in Game1. They are read in the exhibition draw code, the in-game header, and the reset that restores defaults. Every one of those places must be renamed together, or the build breaks. The declarations in the controls class need a look for a default that moves across slots. The controls class still sets every option to 1. The menu keeps Team1Option at 1, Team2Option at 2, keepers and strikers at 6, and game time and to-score at 2. triggerNewGame probably copies the menu values across and needs the same rename. Since this is a pure rename, a useful check is that each team option value from 1 to 5 still yields the same colour letter and team name as before.